In the player script's firing code, the raycast result variable is named `hitt`. The name reads like a typo and makes the shooting logic harder to read and search. Rename it to a clear, conventional name without changing how shooting, sounds, bottle counting or bottle destruction behave.

When the player fires, the code plays the gun sound if the "Sound" preference is 1. It then casts a ray forward from the player's transform into a local `RaycastHit` called `hitt`. It stores the hit distance in `TargetDistance`. If the hit object's tag is "bottle", it plays the break sound, calls `bottleCounter`, and destroys that object. The doubled "t" adds nothing and looks like a slip, so I'll rename it to `hit`, the usual Unity name for this.

The variable is local to this block, so the rename touches only its declaration, the `out` argument, the distance read, the tag check and the `Destroy` call. Nothing outside the method can refer to it. I should still check that no other `hit` is declared in the same scope, because that would stop the code from compiling. Behaviour stays the same. A quick play check should confirm that shooting a bottle still plays the sound (when enabled), updates the counter, and removes the bottle.